When a configuration section's name contains parentheses or commas, saving the configuration goes wrong, because those characters are not valid in an XML element name. Section names should be written using the same character mapping already applied to parameter keys, so saving works for such names.

Right now CreateXMLSection only swaps spaces for underscores in sectionName before passing it to CreateElement, both for the root element and for the sectionName + ".Values" element. The comment says the parameter keys further down get a fuller mapping. So a section named with "(", ")" or "," produces an invalid element name, and CreateElement probably throws. I'll apply the same substitutions the keys use: '(' to '8', ')' to '9', ',' to '0'. Reusing that exact scheme rather than inventing a new escape means any code that turns names back from XML keeps working for both. I'll also update the comment.

A possible catch: a name that already contains those digits could collide after mapping. The reverse mapping on load probably needs a look to be sure it handles section names too. A test should save a section named with parentheses and a comma, check that the element names are valid, and check that the section is found again after reload.